The exam results page is one of the last screens still written against Xamarin.Forms, the old lowercase `teacher` namespaces and the Acr.UserDialogs toasts, so it will not build in the MAUI app. Its pass/fail verdict is also worked out again here by counting failed questions per question type. That can disagree with the verdict the exam page has already reached. Port the page to MAUI and the new module layout. The verdict should match the exam page, and each failing ticket should be listed under its own title with a correctly localized error count.

Right now the constructor takes the tickets and carousel items, collects the wrongly answered items, and then switches on each ticket's `type`. For sign questions it counts failures with the same type and `signType`. For marking and specific it counts failures of the same type, and the sign clause inside that predicate can never be true. For vaccination it counts by type alone. The attempt fails once `x.errors <= count`. The error line is built from `QuestionTypeStrings` and `ResultPageConstants.adjectiveFrom0`. This is a second, type-based copy of the grading rules, and it depends on type enums, the `QuestionTypeMask` and the string tables, none of which fit the new module.

The exam page already records, for each ticket, how many errors were made, how many are allowed and whether any extra question was answered wrong. So the simplest correct approach is to read those numbers and drop the recount. A ticket with nonzero `factErrors` fails the attempt when `factErrors > maxErrors` or `factExtraErrors > 0`. That matches the rule in the exam page, and the comment should say so. I'm not rebuilding a category-aware recount over `failedItems`, because that would keep two sources of truth that can drift apart again. One behaviour change is deliberate: `noErrors` now goes false for any ticket with errors, even one still within its allowance. Before, it only flipped together with `examPassed`. I'll keep the ticket list in a field so the page can refer to it later, and I'll label each line with `x.title` and the existing `errorCount` helper. That helper now formats `Locales.generic_errors_counter5/1/2` instead of concatenating constants. The bucket rule stays as it is: endings 0 or 5–9 and the 10–20 range take the plural form, an ending of 1 takes the singular, and the rest take the few form.

The MAUI port changes the surrounding calls. The using directives and namespaces move to `Teacher.*`, `Microsoft.Maui.Controls.Xaml` and `localization`. `QuestionTypeMask` becomes `BitSet`. `ExamCarouselItem` is no longer nested in `ExamPage`. `BackToMenu` sets `MainPage.mainPage.FlyoutIsPresented` instead of casting `Application.Current.MainPage`. The review prompt becomes `CrossStoreReview.Current.RequestReview(false)`, and `Prefs.OnRateUsDialogShown()` still runs after it completes.

Some pieces have no counterpart, so they go. `CloseExamResult` used `UserDialogs.Instance.Toast`, `Api.GetTask` with a `QuestionTypeMask`, and `MainPage.exam.InitExam()` followed by popping the modal. None of those carry over, so I'm removing the handler. The `PinchToZoomImage()` call goes too. The XAML for this page probably still wires a close button and possibly zoomable images, and that needs a look so nothing points at a missing handler.

`Retry` used `MenuItemType.ExamHints`, and I'm replacing it with the raw index 7 in `NavigateFromMenu`. I still need to check that 7 really is the exam-hints entry in the new menu, because a hard-coded index breaks silently if the menu is reordered. Other pages that build tickets or carousel items, including `ExamPage` itself, have to supply `title`, `factErrors`, `maxErrors` and `factExtraErrors`. That also needs confirming.

Tests should cover these cases. A ticket with `factErrors` equal to `maxErrors` and no extra errors keeps the attempt passed but clears `noErrors`. One error over the limit fails it. Any `factExtraErrors` fails it even when within the limit. A ticket with zero errors adds no text and changes neither flag. `errorCount` should be checked at 1, 2, 5, 11, 21 and 23 to confirm the singular, few and plural forms, each with a trailing full stop.